The mapping loop that turns reader rows into ENT_trtbancos_det objects is hard to read. Every text column is wrapped in an explicit string cast, even though both sides of the null check already give a string. With about two dozen near-identical assignments, that noise hides the few lines that really differ. These are the nullable numeric fields, which carry comments about NULL handling. The same pattern appears in the matching ENT_trtbancos_cab loop. I want these assignments tidied so the mapping reads cleanly. Nothing a caller sees should change: same values, same nulls, same column order.

Inside the read loop, the code calls sqlDR.GetValues(lo) for each row. It then fills a new ENT_trtbancos_det field by field from the object array, using the cached ordinals such as ordtbd_empresa and ordtrrv_moneda. Each text field follows one shape: if the slot is DBNull it takes Convert.ToString(null), otherwise Convert.ToString of the value, and the whole conditional is wrapped in (string)(...). The nullable fields tbd_item, tbd_idasiento, tbd_tcambio, tbd_valormn, tbd_valorme and trrv_id_banco use the same shape, but with Convert.ToInt32 or Convert.ToDecimal and a cast to Int32? or Decimal?.

For the text fields, the outer cast does nothing. Both branches of the conditional already have type string, so the expression is a string before the cast. Casting a string to string is an identity conversion, so the compiler emits nothing for it. Removing the cast and its extra parentheses cannot change the stored value. A null still becomes whatever Convert.ToString(null) returns today, and a non-null value is still converted the same way.

I am leaving the numeric lines alone on purpose. There the cast is not redundant in the same sense. The branches are Int32 or Decimal, and the cast to the nullable type only spells out the conversion that assigning to the Int32? and Decimal? properties would already perform implicitly. The comments above those lines say that a NULL item, id, exchange rate or amount comes back as 0, not null. That is a separate behaviour question. Folding a fix for it into a cast cleanup would mix a semantic change into what should be a pure readability edit. If it needs to change, it should be handled and reviewed on its own. So those lines and their comments stay exactly as they are.

I could also pull the repeated conditional into a small helper that takes the array slot and returns a string. That would shorten the lines further. But it adds a new member, changes how the file reads for anyone used to this pattern, and still has to be applied across every sibling data-access class to be consistent. Just dropping the cast keeps each line recognisable and keeps the change mechanical.

The same cleanup applies to the ENT_trtbancos_cab loop in the companion class. It has the identical string pattern for tbc_empresa, tbc_cheque, tbc_glosa and the rest, with nullable casts on tbc_idasiento, tbc_fecha and the decimal totals. I will do both together so the two readers stay aligned, and touch only the string fields there as well. Other reader classes in this namespace probably use the same template. They are worth a look, but they don't have to change now. The leading indentation on the first assignment differs from the rest, and I'll keep whitespace as it is so the lines still line up with the existing layout.

Since this should not change behaviour, a test should pin down the values as they are now. For a row with every column non-null, each string property should equal the converted column value. For a row where the text columns are DBNull, each string property should come out the same as before. The numeric fields should keep their current results, whatever they are, so I can show that nothing shifted. Beyond that, a clean build is the main check, because a wrong edit inside a conditional would most likely surface as a type error rather than a runtime change.